Reading or writing a TFS work item field by its display name silently does nothing. The getter returns an empty string even when the field has a value, and the setter stores under the wrong key. Field access by the names callers use should read and update the real field data.

The indexer-style getter and setter on this work item model first check that fieldName exists in workItemTypeFields, throwing KeyNotFoundException otherwise. Then they use that same fieldName directly against the fields dictionary. The check passing tells me the caller's name is a key of workItemTypeFields, and that entry carries a ReferenceName. The REST payload probably keys fields by reference name (like System.Title), not display name. So TryGetValue misses and the getter falls back to string.Empty, and the setter adds a stray entry that never lines up with the real field.

The fix is to translate through workItemTypeFields[fieldName].ReferenceName in both the read and the write. The existence check already guarantees that lookup succeeds. I'll keep the empty-string fallback for fields that are defined on the type but absent from the payload. Anything that serializes fields for updates should probably be checked to make sure it expects reference-name keys.

A test should fetch a work item whose fields are keyed by reference name and read one by display name. It should get the value back. It should also set a field by display name and find the value stored under the reference-name key, with no new display-name key added.